The eNom plugin spreads bare numbers through its code. RRP response codes (210, 211, 200 and the failure and retry codes) appear as literals. So do registrar limits such as the 1 to 10 year term, the 12 nameserver cap, the 50 host record cap, the 30 character forwarding alias and the 100 item page size. Readers have to guess what each number means, and the same limit is repeated in places that could drift apart. Each of these values should be named once and used the same way everywhere, with no change in behaviour.

The domain client maps RRP code 210 to Available, or to NotOffered when the name is premium. It maps 211 to Registered and throws Malformed on any other code. Purchase and extend both require code 200 before they trust the envelope. When the check response has no properties, the availability result falls back to 1 and 10 years. The operations layer repeats that 1 to 10 bound as a literal for register and renew, and other files carry their own literals for nameserver, host record and alias limits and for the error classification tables. The problem is readability and duplication, not wrong behaviour.

I plan to put the RRP codes in one static class of constants, EnomRrpCodes, and the numeric limits in another, EnomLimits. They need to be compile-time constants. C# switch arms and `is < x or > y` patterns only accept constants, so static readonly fields or a config object would not compile there. I keep plain ints instead of an enum because RrpCode is an int, and an enum would force casts at every comparison. In the portfolio client, dropping the CultureInfo formatting means EnomQuery has to accept ints and format them invariantly. I need to check that an overload like that exists or add one.

Every value must come out identical: 210, 211 and 200 here, 1 and 10 for the year fallback, and the same numbers in the classifier and transient-retry tables. Tests should cover a code 210 check with and without premium, a 211 check, an unknown code throwing Malformed, and a purchase or extend returning something other than 200. They should also pin the year fallback when properties are missing and exercise the boundary values of the shared limits.